The front-end tests do not yet cover two main-menu popups that players see. The first is the costume reward for finishing every level of a world: when all ten Miner levels are fully complete, the prize popup should appear once, the costume should be unlocked, the achievement progress should be reported, and closing the popup should return the player to a usable menu. The second is the Wood47 offer: with enough coins it should appear about a second after start-up, only once. Regressions in either would reach players unnoticed, so both need tests.

The test class already drives the front end through helpers such as FrontEndScene.BootToMenu, Page, Tap, Host.Run and Host.Errors, and it checks menu state through PlayerPrefs, PlayGameServices and Handheld. Neither the world-completion prize nor the Wood47 popup has a test yet. These popups depend on saved progress, on timing and on one-shot flags, so they are easy to break without anyone noticing. I am only adding tests. The menu code should already support everything asserted, but I still need to check that against the popup and menu scripts.

For the costume test I seed the Miner goals so that eight of ten levels are complete (levels 4 to 10, plus level 1). The first boot should show no PrizePopup and should report an increment of 8 on YOUR_ANDROID_ACHIEVEMENT_ID_8. Then I complete levels 2 and 3, set the achievement's _completed pref, reload MainMenu and run two seconds. Now the popup should exist, "Miner" should be 1, and the increment should be 2, which probably means the code reports the new progress and not the running total. Checking the popup icon's texture width of 2 confirms that the costume's icon was wired in, assuming the test host hands out small stub textures. I have to confirm that before relying on it. Setting the _completed flag by hand stands in for the services layer reporting completion. Whether the popup is keyed on that flag or on the level count also needs a look.

After closing through ClosePrizeUnlocked, the popup must be gone and MenuNavigator's FadeOutObj must be inactive, so the menu is not left dimmed. A second reload must not show the popup again. That covers the "once" part, which is the most likely place to regress.

For Wood47 I boot the normal way from the Start scene with 3000 coins. Going through Start matters because the delay is measured from the moment MainMenu loads. I wait until the level name is MainMenu (allowing up to 30 seconds), then run 0.9 seconds and expect no popup. After another 0.2 seconds Wood47PopupShown should be 1. These two bounds pin the one-second delay without making the test fragile. Closing through CloseWood47Popup should remove the popup within a frame, and a reload followed by two seconds must not bring it back. Both tests end by asserting that Host.Errors is empty.